When a second instance of SyncDrive starts while another is already running, it can crash instead of just stepping aside. It attempts to release a single-instance lock it never acquired. While looking for stray copies of itself to stop, it also fails on any process whose module it cannot read, such as one owned by another user. A second launch should exit quietly and leave the running instance untouched, without throwing.

The single-instance check builds a named Mutex with initiallyOwned set to true and reads mutexCreated from it. Only the process that actually creates the mutex owns it. A process that opens an existing one does not. Right now ReleaseMutex releases whenever _appRunningMutex is not null. So a second instance, which holds a reference but never acquired the mutex, calls Mutex.ReleaseMutex on something it doesn't own, and that throws. The fix is to record whether this process created the mutex, in a field kept next to _appRunningMutex, and release only in that case. I'd rather keep ownership explicit than wrap the release in a catch, because swallowing the exception would also hide a release from the wrong thread.

The non-owner branch also goes through ProcessesOfThisProgram and reads process.MainModule.FileName on each result. For processes that belong to another user, or that have already exited, reading MainModule probably throws. One bad entry then aborts the whole loop. I'll put the comparison and the Kill for each process inside a try/catch, so one unreadable process is skipped and the rest are still handled. The catch is broad on purpose, since Kill can also fail if the process has already ended.

Tests should check three things. ReleaseMutex on an instance that didn't create the mutex must not throw. ReleaseMutex on the creating instance must still release, and calling it a second time must do nothing. An inaccessible process in the list must not stop the enumeration. Callers of ReleaseMutex elsewhere probably still need a look to confirm they don't expect the field to be cleared in the non-owner case.